When saving downloaded meter records to the database fails, the download still goes on to clear the meter's memory. The records then exist nowhere. The download should be reported as failed and the meter's records should stay on the meter, so the user can retry without losing data.

In the download path, a false bResult from saving records only sends a Msg_DB_Save_fail progress message. After the user connection is updated, the code reaches the branch that, for meters supporting deletion, runs `_cs = DeleteRecord()` without condition. A failed save therefore still ends with the meter's memory wiped and a status that probably looks successful. My fix sets `_cs` to CMD_Fail on the save failure and skips DeleteRecord when `_cs` is already CMD_Fail. That keeps the rest of the flow, including setUserConnect and the noData message, as it is, and avoids restructuring the method around an early return. The separate Msg_NoSupport_del_record branch is left alone.

For the test, I make a trigger on MRecords raise ABORT on insert so that the save fails for real. I use a SimMeter carrying a new record that isn't already stored. The test should assert that the messages are exactly H_Msg_DB_Save_fail and H_Fail, and that the meter log never says "memory cleared".